Code that hosts this user control subscribes to the control's own MouseClick and KeyDown events, but clicks and key presses inside the data list grid never reach them. Those handlers should fire when the user clicks or presses keys in the list, so hosting forms can react to list interaction.

The control wires several of ultraGridDataList's events to its own private handlers: DoubleClickRow, KeyDown and AfterSelectChange. None of them pass anything up as the UserControl's own events. The grid fills most of the control, so when the user clicks or types in the list, the events go to the grid only. A parent that subscribes to the control's MouseClick or KeyDown therefore never hears about them.

I plan to forward the grid's MouseClick and KeyDown to the control's OnMouseClick and OnKeyDown with the original event args. The mouse position stays in the grid's coordinates, and I will note that in a comment. The existing ultraGridDataList_KeyDown handler stays in place, so it runs alongside the forwarding one. If that handler sets Handled, the host still receives the event, which is probably fine. Host forms that rely on this may need a look. A test should confirm that clicking or pressing a key in the grid raises the control's MouseClick and KeyDown, and that each key press raises KeyDown only once.